The colour-family size of 3, the spot cap of 9 and the "yyyy-MM-dd HH:mm:ss" timestamp format are written out as literals in many places in the game code. These copies have to stay in agreement: the Spot attraction walk must match the renderers' SetColor walk, and saved dates must parse with the format they were written in. Each value should be defined once so the copies cannot drift apart.

In Spot, the auto-zone walk steps down from ball.id by 3, and CanAttract treats ids with the same remainder mod 3 as one colour family. The comment already says this walk must match the renderers' SetColor, and both renderers hard-code `i -= 3` and `% 3` as well. GameState's auto-spot placement also assumes families of 3. If one copy changes and another does not, zone colours and attraction disagree without any error. The fix is to route all of them through one shared value, `GameConstants.colorGroup`. I am not adding a parameter on Spot, because every site has to agree and a per-instance value would bring the drift back.

The same pass covers the spot cap of 9 in GameState and GameStorage, and the timestamp format in GameState, GameEvent and UIDailyBonusPopup. With the format stored once, ParseExact and ToString cannot diverge. Behaviour should not change. A test should confirm that ball 7 still checks 7, 4 and 1, that CanAttract gives the same results for family ids, and that a daily-bonus date written by the game parses back correctly.